Tapping the progress clue in a level opens the progress info, but the text does not state the real number of targets left. It should read like "Find 2 more targets to unlock the next area", with the actual count filled in. The in-game interface test should check this.

Right now a quick tap on progressRect opens InfoType.Progress and only sets infoLabel's term from LevelProgressPanel.instance.GetProgressTerm(). The localization system then shows the translation with the "%count%" placeholder still in it, because nothing fills in the count. My plan is to keep setting the term, so the language stays correct. Then I write the text straight onto the label's UI Text target, with "%count%" replaced by Findable.TargetsLeftForUnlock(), using InterfaceTools.GetReplacedText. A simple SetTerm can't do the substitution. One thing I still need to check is whether a later localization refresh, such as a language change while the panel is open, writes the raw text back.

For the test, in JungleTutorial I invoke ScrollViewSnappable's OnRectQuickTap with progressRect. Then I assert the exact text "Find 2 more targets to unlock the next area". This pins down both the wording and the count. After that, an extra Escape closes the info panel, so the existing options checks still start from the same state.